On the payables purchase review screen, clicking Eliminar on a reviewed purchase does nothing, so accounts payable cannot cancel a purchase they have rejected. Clicking it should cancel the marked purchase, setting its status to 0, and the existing purchase-to-treasury test should cover this step.

In FormRevisionComprasCXP the TSEliminar_Click handler exists but has an empty body, so the toolbar button is dead. The form probably already has a Cancelar routine that applies to the purchases marked in the AUTORIZA column of DataGridCompra. The button only needs to call it. Writing new cancellation logic inside the click handler would duplicate whatever Cancelar already does, so reusing it keeps one code path. I still need to check that Cancelar acts on the checked rows and that it shows a dialog the test can answer with OK.

The test extends the existing flow. Right after the purchase reaches status 2, it opens tFormRevisionComprasCXP. It finds the row whose FOLIO matches the purchase and makes its AUTORIZA cell the current cell. Setting CurrentCell first should make the grid commit the checkbox edit. The test then sets the cell to True, clicks TSEliminar, and asserts that status is now 0.